The test fixture cannot carry the game from start-up through the intro and the loading screen. Frames are stepped one at a time instead of through the game's normal run loop, so the loading thread's graphics work never gets done and loading stalls. The fixture also waits for the GAME state in particular, which rules out landing in the menu. Tests need a reliable way to get past loading into a running game, so they can check what a new game sets up: credits, planets, and the name Terra.

Right now the fixture steps the game by calling Game.RunOneFrame inside On, both in Frames and in FramesUntil. StartPlaying presses A and then waits up to 20000 frames for the state to become GAME. With Game.Run, the framework's loop also drains the work that other threads queue for the main thread. That queue holds the graphics calls made by the loading thread. RunOneFrame does not drain it, so under the fixture those calls probably wait forever and LOADING never ends.

The fix is to drain that queue after every frame. The draining method belongs to MonoGame's internal Microsoft.Xna.Framework.Threading class and is non-public static, so the only way in is reflection. I look it up once, in a static MethodInfo, and wrap RunOneFrame plus the invoke in a Frame helper. Frames and FramesUntil both use it, so every caller gets the same behaviour. One alternative is running the whole game on Game.Run, but that would take frame-by-frame control away from the tests. Another is doing loading synchronously in test builds, but then the tests would no longer exercise the real path. If a MonoGame upgrade renames the type or method, the lookup yields null and everything fails loudly, which is acceptable for tests.

StartPlaying also needs to be less strict about where it ends up. After intro and loading the game may sit in MENU rather than GAME, so the wait now ends on any state other than INTRO or LOADING. The early return also accepts MENU, which keeps repeated calls from the shared collection harmless. A start test should check that the state is no longer LOADING, that Player credits are 20000, that the first 14 planets exist, and that planet 7 is named "Terra".